The shadow-booking import resolves the person for a card booking by filtering access keys on a bare numeric type value of 1. That number hides its meaning and can silently drift from the shared enum definitions. The lookup should use the named card access-key type so its intent is clear and stays consistent.

When a shadow booking is recorded, the import first skips duplicates by terminal name, access key, booking time and kind. It then looks up the owning person in tblACCESS_KEY, matching the key, requiring it not to be deleted, and requiring bookingTime to fall within ValidFrom and an open or later ValidTo. The type filter is written as eType == 1. That presumably means "card", but nothing in this file says so, and if the enum values ever change the query quietly matches the wrong keys.

I'll compare eType against AccessKey.cARD from Brabenia.TimeCard.WebServer.Models, which needs a using for that namespace. The same cleanup replaces eScheduleTask == 8 with ScheduleTask.CalculationTemplate in the entity layer. I still need to check that cARD equals 1 and that EF accepts the enum-to-int comparison. Behaviour should stay the same, so a test should pin down that a valid card key still resolves refPerson and that a key of another type does not.